When a folder containing subfolders is packed with Packer.Compress and unpacked with Packer.Decompress, the subfolder structure is lost and every file lands flat in the output folder. Files with the same name in different subfolders then collide. The folder tree should come back exactly as it was packed.

The current round-trip test packs "in" with a.txt at the top and sub/b.txt below it, then expects b.txt directly under "out". That test documents the current behaviour: the relative path is dropped, either when entries are written or when they are extracted, and I still need to check which. Because the two names differ, the test never shows the harm. With a.txt in both the root and sub, one file probably overwrites the other, or extraction fails, and data is silently lost.

I'll store each entry under its path relative to the source folder. On extraction I'll recreate the intermediate directories under the target. Keeping entry names relative also stops the source's absolute location from leaking into the archive. Entry separators need attention so the archive still works on Linux, where these tests run with xdg-open and /usr/bin. The test should reuse the name a.txt in both places. It should then assert "A" at out/a.txt and "B" at out/sub/a.txt, which pins down both the preserved tree and that nothing is overwritten.